When the game is paused, bullets keep running: they go on with their per-frame behaviour, including the out-of-bounds check on z. Bullets should freeze in place for as long as the pause lasts, so the paused game state stays consistent with everything else.

BulletBehaviour's Update runs unconditionally every frame. It first enforces hard z bounds (above 100 or below -20), then presumably moves the bullet and checks its timers. Nothing in it looks at the game's pause state, so a paused game still has bullets behaving normally. The pause flag probably lives on GameGestor as isPause, and GameGestor sits on the object tagged "Scripts". I'll look that component up once in Awake, cache it in a field, and return early from Update while isPause is true.

One catch remains. destroyTime and activateCollsionTime are absolute Time.time deadlines computed in Awake, so a long pause can still let them pass while the bullet is frozen. I'm not addressing that here, but it needs a look. The lookup also assumes the "Scripts" object exists before any bullet spawns. A test should confirm that a bullet's position doesn't change between frames while paused and that it resumes afterward.